The generated protobuf message class in the net.velmevel.proto namespace is hard to read. Each member's block (its property, its "specified" flag, its ShouldSerialize and Reset helpers) runs straight into the next member's ProtoMember attribute with no blank line. That covers the retry, host, port, projectId, projectKey and authToken members and the extension object. When reviewing or diffing the file it is hard to see where one field ends and the next begins. The members should be visually separated so the file is easier to scan, and nothing about serialization or behaviour may change.

Right now every field in this message class is written as one contiguous run. There is a ProtoMember attribute with its tag number, name and DataFormat, then the property, whose getter for host through authToken falls back to an empty string or default(int), while retry's getter returns _retry directly. For host through authToken, after that come the Specified flag and the private ShouldSerializeX and ResetX methods. The next attribute starts on the very next line. The same happens before the extensionObject field and the IExtensible.GetExtensionObject implementation. The code is correct, but the file reads as one dense block.

The change I want is purely about layout. I'll put a single blank line before each ProtoMember attribute from tag 2 (host) through tag 6 (authToken), and one before the extension object declaration. Nothing else moves. Tag numbers, names, DataFormat values, IsRequired flags, the null-coalescing getters and the ShouldSerialize/Reset pairs all stay exactly as they are. That matters because protobuf-net finds the ShouldSerializeX and ResetX methods by naming convention, so renaming or reordering anything would risk changing the wire output. Whitespace between members has no effect on that. I could also regroup the fields or add comments, but both would add churn to a generated-style file for no real gain. Blank lines are the least intrusive way to separate the members.

Other generated classes in the project probably share this dense style, and the same spacing likely applies to them, so they're worth a look for consistency. If this file is regenerated by a tool, that tool's output template would also need the same spacing, or the next regeneration will undo this. No behaviour changes, so no new test logic is needed. Existing round-trip serialization tests for this message should still pass unchanged, and confirming that the serialized bytes are identical before and after is enough.